UI panels route their sound effects through several different audio channel types that all mean the same thing: UINGUI in the loading-image panel, STATIC_GUI in the rotation-leave panel, MetaUI in the main goal display window, and UI elsewhere. Because the categories are split, a mixer setting or volume control meant for interface sounds reaches only some of them. Everything that is interface audio should play on a single, clearly named user-interface channel. Ducking targets should also use the matching, clearer effects name. Which sounds play, and when, should not change.

In this loading-image panel, every sound call in the intro and outro sequences passes AudioChannel.ChannelType.UINGUI. That covers Deselect_Item_0000 and Hide_Items_0000 during the rank and player intro. It also covers Open_Gates_0000 and Hide_Dialogue_0000 alongside the door tweens. Other panels spell the same idea differently: STATIC_GUI in RotationLeavePanel, MetaUI in MainGoalDisplayWindowPanel, and UI in MainGoalTitlePanel, MetaAchievementWindowPanel and LevelUpPanel. Grouping or adjusting UI audio by channel is therefore unreliable, because the sounds are spread over four names. I am consolidating them onto one ChannelType.UserInterface value. In the same pass I am switching the SFX ducker target in MetaAchievementWindowPanel to ChannelType.Effects, so the naming reads consistently.

I want to replace the argument only and leave the calls as they are. The sound paths, the Wait delays (the 0.25f before Hide_Items_0000 stays) and the Parallel groupings all stay exactly as they are, because this is a pure renaming of the target channel. One option is to keep the old enum members as aliases pointing at UserInterface. That would make call sites compile without edits, but the duplicate names would stay and the confusion would come back. Updating every call site is cleaner.

Several things still need checking. The enum definition and whatever maps channel types to mixer groups or volume settings probably change with this. If those mappings are keyed by the old names, any saved or configured volumes may need migrating. I also need to search for any remaining uses of UINGUI, STATIC_GUI, MetaUI, UI or SFX in panels not yet touched, since a leftover reference will either fail to compile or keep a stray channel alive. A test should confirm that each of these panel sequences requests the UserInterface channel. It should also confirm that the ducker in the achievement window still targets the effects channel with the same 0.2f, 0.2f, 0.1f parameters.